The Peoplevox plugin no longer lines up with the core object types. The columns display converter still tests for the old list type, so column lists built the new way are not recognised. Separately, the attribute-slot enum (Attribute1 to Attribute15) has no way to say no attribute is used.

In `ConvertTo`, the converter casts the value to a `QuaberiaObject`. It takes the list branch only when `Type` equals `QuaberiaObjectType.List`, and in that branch it casts to `List<string>` to read `Count`. Across the plugin, column lists are now built as `QuaberiaObjectType.ListValue`. That covers the report request's `Columns` default and the UI check after `GetReportColumns`. Other old members such as `File` and `StringList` have also moved to `FileValue` and `ListValue`. So the converter has to test `ListValue`, or it will not match, or will not compile, against the current core. I considered accepting several type values, but one consistent member across construction, the UI and the converter is clearer. A non-list value should still fall through to whatever the converter does otherwise.

For the enum, I am appending `Off` after `Attribute15`, not inserting it. That keeps the existing members' underlying values unchanged, which probably matters if settings are stored numerically. I still need to look at switches or mappings over this enum, so the new member is handled and not sent to the API as an attribute. A test should check two things: a `ListValue` of strings reaches the count branch, and the existing attribute values keep their numbers.